The text-lookup helper used all over the application goes by an unclear name on a class called TextResources. Some files call it under a second name, and another part of the project already uses a better-named equivalent. Call sites in the DNS response decoder and the admin forms are hard to read and inconsistent with each other. The decoder also labels the question section's record type with a different helper than the one used for answer records and for the match check. I want one clearly named string lookup used everywhere, and one type-name mapping used throughout the decoder, with unchanged output.

Right now DecodeResponse builds its report by concatenating fragments from TextResources.cc381ffa3ede662f, always with an empty first argument and a numeric id. That covers the question header, the dotted IPv4 form, the SOA serial, refresh, retry, expire and minimum labels, the eight-word AAAA form with its format strings, the SRV port suffix, the per-record summary, and the final matched or unmatched line. ReadDomainName uses the same helper for the separator between labels. The admin forms call the same thing under the same name, and one form calls TextResources.GetString instead. A separate part of the project already has ResourceStrings.cc381ffa3ede662f, which takes a default string and an id. So the codebase has one concept under three names, and the current name says nothing about what the function does.

I want every call site to go through ResourceStrings.DecodeText with the same id it uses today. Keeping the empty first argument and the exact integer ids matters more than anything else here. The id is what selects the text, so changing any of them would silently change output or settings keys. In the admin form those strings are keys passed to settings.hc. A wrong id there would write configuration under a different key and probably break loading of previously saved values. I am not touching the string tables, only the name of the entry point.

The second issue is in the question section. The decoder sets questionType from fm(type) and prints fm(type) in the header. Later, each record is printed with settings.gt(type), and the match test compares owner against questionName and questionType against settings.gt(type). If fm and settings.gt ever disagree for some type code, the question can never match its own answer, and the header shows a different label from the record lines. Using settings.gt(type) in both question-section places makes the comparison symmetric by construction. I prefer that to keeping fm and hoping it stays in step, because the record path and the comparison already depend on settings.gt. Before removing anything I still need to check whether fm has other callers.

For edge cases, DecodeText must return exactly what the old helper returned when the default argument is empty. Otherwise every separator changes: the dots in IPv4 addresses, the colons and hex format strings in AAAA, the separator in ReadDomainName. If its treatment of an empty default differs, the damage spreads everywhere, so I need to read its body before switching. Unknown type codes that fall to the default branch go through settings.gt both for display and for matching, so they stay consistent with each other.

Beyond this file, the logger method in the other project gets a readable name, WriteToLogFile, alongside the lookup rename. Every file that still references the old names has to move in the same change, or the build breaks. I will search the whole solution for cc381ffa3ede662f, GetString on TextResources, and fm( before calling this done. I also need to decide whether TextResources keeps a forwarding member or goes away entirely.

A test should feed DecodeResponse fixed response bytes for A, AAAA, SOA and SRV answers and assert the whole output string, comparing it with the current output. It should also check that a response whose answer matches the question ends with the matched line, and that a mismatched name ends with the other. For the admin side, saving and reloading settings should round-trip every field under the same keys.